When an entity has no UniqueIdentifier or DefaultLanguage, building its table-valued parameter record fails, because both strings are written straight into the record. A missing value should go to the database as NULL, the way the other nullable columns in these records already do.

Right now the record builder writes UniqueIdentifier at ordinal 34 and DefaultLanguage at ordinal 35 with plain SetString calls. A null in either one likely makes SqlDataRecord.SetString throw, so the whole streamed parameter fails for one incomplete row. The fix is the same if/else pattern the neighbouring nullable fields already use: SetString when the value is present, SetDBNull when it is null. I'm choosing that over coalescing to an empty string, because an empty string would store a fake value where the column should really be NULL. Id at 33 and VersionNumber at 36 stay as they are.

The same unguarded pair shows up in many sibling entity record builders at different ordinals. Each one gets the same guard, and the stale comments claiming there is no null check get corrected. A test should build a record with both strings null and assert that ordinals 34 and 35 read as DBNull. It should also confirm that non-null values still round-trip unchanged.